The offline reward calculation in `GetOfflineReward` says it works in hours, but it doesn't. The comments and variable names talk about hours and "per hour" earnings. The arithmetic divides the offline time by 60 and multiplies the per-second earnings by 60, which is minutes if the input is in seconds. Anyone tuning the offline reward tiers could be misled about their units. The code should say what it actually computes, and payouts must stay exactly as they are.

Today `GetOfflineReward` takes `offlineTime`, divides it by 60 into `hourIndex`, and sets `perHour` to `GetCarEarnPerSecond()` times 60. If `offlineTime` is in seconds, as the per-second rate suggests, both values are per-minute quantities, not per-hour ones. It then walks the tiers from `GetOfflineRewardList`. It stops at the first tier whose `minTime` the index has not passed. A fully passed tier contributes its whole span, and a partial tier contributes only the part reached. Each span is paid at the base rate times the tier's `multiple`. The mislabel matters because the tier bounds are compared directly against this index. Those bounds are probably authored in minutes, and a reader taking the "hours" wording at face value would misjudge them.

I only rename and re-comment: `hourIndex` becomes `minuteIndex`, `perHour` becomes `perMinute`, and `offlineHourPart` becomes `offlineMinutePart`. The comments change to say minutes. I could instead divide by 3600 to make the hour names true. That would change every payout, and the tier data was presumably tuned against the current behaviour, so I keep the arithmetic untouched. The `<=` break and the `>=` full-span check stay exactly as they are. A test should pin that outputs are unchanged. One useful case: an index of 5 against a tier from 2 to 8 still contributes 3 units times the multiplier. Another: an index at or below the first tier's start yields zero.